In the export code that prepares subcontractor rows, the rule that shifts supplier types 2–5 down by one is written out three times: once in each supplier branch and again for rows with no supplier. That duplication makes it easy for the copies to drift apart, and the reader has to check three places to trust that every row ends up in one numbering. The export output must stay exactly the same. What is wanted is a single place where the shift applies to every row.

Right now, for each row in dsSub, the code splits on whether subdodavatel is DBNull. When a supplier is present, it reads typ_dodavatele into typSub and switches on it. Cases 2/3 and 4/5 each write typSub - 1 back into the row before they set k_typ_pkv and look the supplier up in dsUtvary or dsPartneri. When no supplier is present, an else branch reads the type again and applies the same shift when it lies between 2 and 5. The result is correct, but the same transformation sits in three places, and the explanation of it is split between two comments.

I plan to read typSub once at the top of the loop body and do the 2–5 shift there, for every row. That lets me drop the two per-case assignments and the whole else branch. The key point is that the switch still uses the local typSub, which keeps the original value, so the case labels 2, 3, 4 and 5 keep pairing the right types with units or partners. I won't switch on the new row value, because that would send rows to the wrong lookup. Types outside 2–5 stay untouched, as they do now. A null type goes through VratJakoIntIDBnull; that probably gives a value outside the range, so those rows stay unchanged, but I still need to check that helper's default. I'll merge the comments so the shift rule is described at the place where it happens.

A test should cover types 1 through 6 both with and without a supplier. It should check that only types 2–5 are decremented, and that k_typ_pkv and the lookup source still follow the original type. It should also cover a row with a null type.